The method that loads regions from the bundled district JSON keeps the parsed document in a local called jsonO. The name says nothing about what the object holds, and it is repeated many times in one dense loop that splits entries into district, city and province lists. That makes the loop hard to read and review. The local should have a name that says it holds the region data. This is a pure readability change: which entries are picked, how fields are converted and how the counters grow must stay exactly the same.

The present code deserializes Resource.district_txt into a JObject named jsonO. It then loops from zero up to the integer value of the "size" field. For each index it reads "list"[i]["region_type"] as text. A value of "3" adds an entry to district_list, "2" to city_list and "1" to province_list, and the matching counter goes up each time. The region_id and parent_id fields are converted with Convert.ToInt32, except that province entries carry no parent_id. Any other region_type is skipped.

The only thing wrong is the name. jsonO tells a reader that the object came from JSON, which is already plain from the same line. It does not say that the object holds the region catalogue. Since the name appears a dozen or more times in long one-line constructor calls, a clearer name pays off quickly. I'll call it regions, because the object is the whole region document, with its "size" and "list" fields.

I thought about going further: pulling regions["list"][i] into a local, or switching the if/else chain to a switch on region_type. Either would change the shape of the code and invite arguments about behaviour, for example whether the loop should go by the list's own count rather than "size". This change is meant to be a rename only, so I'll leave that restructuring for another change. For the same reason, the existing comments stay as they are: the loop is bounded by "size", region_type is compared as text, and provinces keep no parent_id.

The variable is local to this method, so nothing outside needs to change. I only have to make sure every use inside the loop is renamed, so the build doesn't fail on a leftover jsonO. A test should confirm that loading the resource gives the same lists and the same district_num, city_num and province_num counts as before. It should also check one sample entry of each type to make sure its region_id, region_name and parent_id are unchanged.